A message or other in-app link that points to the measuring screen (a "show" link with ui=MEASURE) opens nothing on Android. Tapping it should open the measuring devices screen, so a member reminded to measure lands where they can actually take a measurement.

AndroidLinkHelper turns "show" links into Android screens with a switch over the UI_* names. It handles UI_INTERACT_GROUND, UI_DEVICE and others, but there is no case for UI_MEASURE. A link like galratro://show?ui=MEASURE therefore probably falls through without starting any activity. MeasureDevicesActivity already exists and other flows reach it. So the fix is one more case that starts it the same way its neighbours start their screens: with start, no extras, and the same handler. UI_MEASURE is presumably defined in the shared LinkHelper, and that still needs a check.

I also update the class summary so it says MEASURE goes to the measuring devices. A test should store a message whose link is ui=MEASURE, log in, wait for the message text, select the first row of lv_interactGround, and assert that the current activity becomes MeasureDevicesActivity.